The sequence editors' font size is hard-coded in several places, while the polymorphism and bisulfite-control tooltips take their initial delay from the shared em-size font constant. Changing that constant to resize editor text would silently change tooltip timing. Font size should be set from one place, independent of tooltip behaviour.

Both places that build `ttPoly` set `InitialDelay = EMSIZE`: the branch that shows the polymorphism's base position relative to the template, and the one that shows "Possible Bisulfite Treatment Control". `InitialDelay` is a time in milliseconds, while `EMSIZE` is meant to be a font size. That use is real coupling, not a coincidence of numbers. The editor fonts, `seqEdOriginalSequence`, `seqEdOriginalCompSequence` and `sequenceEditor`, are still built with a literal 10 instead of `AssayWindow.EMSIZE`. So the constant currently matters more to the tooltips than to the text it is named for.

I am switching the font constructors to `AssayWindow.EMSIZE` and giving both tooltip delays a literal 10 ms of their own, so the font size can change without affecting tooltip timing. A separate delay constant would also work, but two local uses do not justify one yet. I should search for any other non-font use of `EMSIZE`. A test should check that both `ttPoly` instances get an `InitialDelay` of 10 whatever `EMSIZE` is set to, and that the editor fonts follow `EMSIZE`.